There are no tests for exporting wells. We need coverage showing two things. First, a checked well goes to a file with its trajectory and chosen logs resampled at the set interval, and that file reimports correctly. Second, picks are sent to a peer according to how their surface is mapped. Writing those tests means first getting Well A into a project with its log and its pick. The import tests already build exactly that well, so the export tests should reuse it instead of building a second copy.

Today the import test WellsGetTheirTrajectoryLogsCheckShotsAndPicks builds everything inline. It calls CheckShotWell to write the check-shot well, then writes the ADEF, WATT and WPCKS commands itself. Those commands define log GR, with lg1 at 80 on MD 5 and 95 on MD 15, and pick pk1 on Top Reservoir at MD 12.5. The export tests need that same well, log and pick already in the project. I'll lift those commands into an internal static LogAndPick(PeerStream), documented with the values it writes. The existing test will then call CheckShotWell and LogAndPick in turn, so its stream is byte-for-byte the same as before. Copying the commands into the export tests would let the two drift apart, and folding them into CheckShotWell would change what other callers get.

The export side also needs Login and Node from the seismic export tests, so those go from private to internal. The new well tests should pin down a few things. The GR log, exported at a sample interval of 5, should reimport as 80, 87.5 and 95 at MD 5, 10 and 15. The trajectory and reference level should come back intact. The mapping combo should list Skip, its own name, and any horizon or fault interpretations.